The doc block helpers in Renvilia.PHP.DocComments are awkward to use. Filtering entries by type has to be called as a plain static method, while the other helpers read as extension methods on IDocBlock. Checking for `@internal` only gives back true or false, so callers who then need the tag itself have to look it up a second time. Both uses should be one natural call.

Right now `OfType<T>(IDocBlock phpdoc)` is a static helper that lacks `this`. Every other helper around it, such as `HasInternalTag`, extends IDocBlock, so callers have to write the class name and pass the block in. Adding `this` lets them write `phpdoc.OfType<T>()`. The body already tolerates null through `phpdoc?.Entries`, so calling it on a null receiver still yields no entries. One thing to check: IDocBlock or a type it implements might already offer an `OfType` member or pick up LINQ's `OfType`. A name clash like that could change which method an existing call binds to, so call sites need a look.

The existing `HasInternalTag` calls `GetElementOfType<Tags.InternalTag>()` and throws the result away. Code that also needs the tag's content then has to search again. I'll add an overload with an `out Tags.InternalTag` parameter that assigns the lookup and compares it to null, keeping the original for simple checks. A test should confirm that the out parameter is the tag when present and null with false when absent, and that `OfType` on a null block enumerates nothing.